The room preload system still registers for and sends network messages using older identifiers: a game-specific event enum for the incoming notifications, and a separate message-ID enum from the ResData namespace for the load-finished report. The rest of the client is moving to the csproto protocol's own message constants. Until this system follows, its subscriptions and outgoing request can drift from the IDs the network layer actually dispatches on. Room-load, player-change, game-load-finished and game-restart messages must keep reaching their handlers, and the load-finished report must reach the server.

Right now GetEventMap subscribes the four handlers (NetResponse_NotifyRoomLoadFinish, NetResponse_NotifyPlayerChg, NetResponse_ReportGameLoadFinish, NetResponse_NotifyRoomGameRestart) by casting EEventType values such as Net_NotifyRoomLoadFinish. NetRequest_ReqRoomLoadFinish builds a CSMsgReqBody with MessageID.ID_REPORT_GAME_LOAD_FINISH and sends it with that same ID. Sibling systems like CRoomSyncNet, CBagSys and CShopSys are switching their event maps and requests to csprotoMacros constants. So this file should key off csprotoMacros as well rather than keep a parallel mapping table.

The mapping is mostly direct. Room-load-finish maps to CS_NOTIFY_ROOMLOAD_FINISH and restart to CS_NOTIFY_ROOMGAME_RESTART. Player change maps to CS_RES_NEW_NOTIFY_PLAYER_CHG, the same constant CRoomSyncNet uses, so both systems keep hearing it. The one subtle pair is the report. Its response, CS_RES_REPORT_GAMELOAD_FINISH, goes into the event map, while its request, CS_REQ_REPORT_GAMELOAD_FINISH, goes to construct and SendMsg. Mixing the two up would either send the wrong message or never dispatch the reply. I also need the ID passed to construct to match the one passed to SendMsg, because the body union is selected by it.

Once nothing references MessageID, the ResData using can go. I should check that no other line in the file still needs that namespace. I'll keep the existing casts and the odd double (int) cast rather than tidy them, to keep the edit narrow. A test should pin down two things. Each of the four incoming csproto messages should invoke its handler. NetRequest_ReqRoomLoadFinish should send exactly CS_REQ_REPORT_GAMELOAD_FINISH.